The main view model and the shared Common singleton carry several awkward constructs that make the code harder to read and maintain. Exit and print commands wrap each new command in a Lazy that is created and read on every access, so the Lazy does nothing. Backing fields are declared as auto-properties. Names are inconsistent: IsPdfOpenError_New, PrintdialogResult, and a local called flag that says nothing. Clean these up so the code reads plainly and names follow the usual conventions. Behaviour must stay the same, including the open-error tips shown by the window and the exit save prompt.

Right now ShowDialogCmd builds a new Lazy on every getter call and reads .Value at once, so a fresh RelayCommand comes back each time and nothing is cached. The print command on Common does the same. The Lazy only adds noise, so I return the RelayCommand directly. I am not adding real caching, because that could change how bindings or callers that depend on a new instance per read behave. The comments already say each access builds a new command, so that stays. The lambda parameter is named @async and (async), which is confusing. The bool is ignored, so a discard makes that clear.

Fields like _pageContentControl, _popupControlContent, _moreControlContent, _isPdfOpenError, _isPdfDocumentSave and _isShowPageGridEnabled are private auto-properties used as backing stores. They work the same as plain fields, so I turn them into fields. _isShowPageGridEnabled keeps its initializer so the default stays true. In ShowDialog I rename flag to hasDrawings and update both comments that mention it. The try/catch that leaves it false when the content is not a PdfDocumentControlView stays as it is.

The renames cross files. IsPdfOpenError_New becomes IsPdfOpenNewError in Common, and the RaisePropertyChanged string must match. The window's PropertyChanged handler compares e.PropertyName against nameof(Common.IsPdfOpenError_New), so it stays in step only if I update it too. The view model sets the flag true and then false to pulse the tip, and that pattern is unchanged. Any XAML binding to the old name would break silently, so I still need to search the project for IsPdfOpenError_New and PrintdialogResult string references. PrintdialogResult becomes PrintDialogResult, and I assign the awaited dialog result straight to it instead of going through a local named DialogResult. As before, a null result still overwrites the stored value and skips printing.

For tests, I want to pin down that setting IsPdfOpenNewError raises PropertyChanged with the new name, so the open-new-error tip still appears. IsShowPageGridEnabled should still default to true. The exit command should still show the save dialog only when some page has a visual, ink or note. PrintDialogResult should be null after the print dialog is cancelled.